When a sport lane quest phase runs out of time without having been restored from a save, it completes but is not recorded as failed. Only resumed phases get flagged. Any timer expiry should mark the phase's progress accumulation as failed, so later logic sees the real outcome.

When `persistentData.questStateTimer.SecondsToFinish` is at or below 1, the code treats the phase as expired. It then branches on `isStateRestored`. The restored branch logs and reports to analytics, and probably sets the failure flag as well; the earlier comment said only a restored phase is marked failed. The fresh branch only calls `onStateCompleted.Invoke()`, so `persistentData.isLastProgressAccumulationFailed` keeps whatever value it had before. A fresh phase that times out can therefore look successful to whatever reads that flag afterward.

I'll set `isLastProgressAccumulationFailed = true` in the else branch before invoking `onStateCompleted`. That way listeners observe the flag already set. Analytics reporting stays restricted to restored phases, so that behaviour does not change. I'll update the comment to match. A test should expire a non-restored phase at one second or less and assert that the flag is true when the completion callback fires.